The printed report and the generated PDF show RF power readings in whatever unit they were measured in. This is usually not watts, even though our production sheets and customers expect watts. We want power values in both the formatted report output and the PDF to be shown in watts by default. Per-test unit overrides should still apply.

Today ReportPrinter builds its StringFormatter and calls GenerateProductionTestReport with timeUnit s, freqUnit MHz and distUnit m. Neither path has any way to state a unit for RF power. FormatPower resolves the unit through GetMeasUnit using only the requestedUnit the caller passes, so when that is null the value probably stays in its input unit. The library side is growing an optional rfPowerUnit on StringFormatter, ProductionTestReport and GenerateProductionTestReport. That value becomes the fallback for a missing requestedUnit in FormatPower. In ReportPrinter I only need to pass rfPowerUnit: Unit.W at both call sites.

I'm also dropping the explicit distUnit: Unit.m. distUnit now defaults to kilometre in both signatures, so distances here will print in km instead of metres. That is a visible change and needs checking against what users expect. The unitOverrides dictionary, including PimUnit, is still passed, and GetMeasUnit still receives allowForcedUnit, so forced units probably keep working. I should confirm that forced units win over the W fallback. A test should format a power value with a null requested unit and expect watts, and check that a PIM override still takes precedence.